The texture-change effect misbehaves in three ways. A looping effect with only one texture keeps restarting although there is nothing to blend, and it should simply stay still. Stopping an effect that was started from a given time does not end the blend. Starting from a time gives the wrong progress whenever m_MaxProgress is not 1. Playback should be predictable in all three cases.

When SetTexture finishes its pairs and m_IsLoop is set, it starts itself again. With a single texture there are no pairs, so it probably restarts over and over while never yielding to a blend. I will guard the restart with m_Textures.Length > 1 instead of special-casing it elsewhere, because the loop branch is the only place that restarts. StopEff stops SetTexture and OnChange, but PlayEff with a start time launches SetTexture_Index, which nothing stops. So a blend begun from a time runs on after a stop, and I will stop that coroutine there too.

For the start-time split, eachTextureTime is m_Duration * m_MaxProgress. The leftover time is divided by eachTextureTime, which gives a fraction of the pair, not a progress value. m_Progress should be the progress made in the pair, so I divide by m_Duration. With m_MaxProgress 1 both give the same answer, so the comment's example still holds. Tests should check that a single-texture looping effect keeps _Progress at 0. They should also check that stopping right after a timed start leaves the default texture with _Progress 0.